HandleRemediationExpiredPersistenceDuration wraps its whole body in a bare block that does nothing. The only real content, a check on the notification type, sits one level deeper than it needs to. The method reads as if a condition went missing, and that slows down anyone reviewing or changing this remediation path. Please flatten the method so its structure matches what it actually does. Behaviour should not change: it still updates remediation details only for Remediation-type notifications.

Today the method opens a plain scope block with no condition. Inside it, it checks whether notificationBehaviourObj.NotificationType equals NotificationType.Remediation. If it does, the method loads the RemediationDetails through _dataAccessService.GetRemediationDetails. It then builds an ActionResult with NextMethodToExecute set to "ValidationResult", the "WAC Persistence duration expired" message, an In24Hours period and a trigger of 24d + 1 hours. It copies the last method executed and its status, parses RemediationStatus into ENotificationStatus, and passes the result to UpdateRemediationDefinition. The outer braces add nothing except an extra indentation level, and they invite the question of whether a guard was lost.

I'll remove the bare block and make the type check the top-level statement of the method, with its body one level shallower. I considered turning it into an early return on a non-Remediation type. But a single if that wraps a short body is just as clear, and keeping the positive condition stays closest to the current reading. Every statement, value and call stays the same, so there are no new edge cases. The existing risks remain exactly as they are: a null result from GetRemediationDetails, or an Enum.Parse failure on an unexpected status string.

No callers need to change because the signature is untouched. A test should check two things. First, a Remediation notification triggers one UpdateRemediationDefinition call with the expected ActionResult fields and the NotificationTypeId. Second, any other notification type makes no data-access calls at all.